After an animation timeline finishes its last repeat in either direction, its state is left in place. The last timeline stays marked as playing, and the repeat count and direction stay where they ended. Replaying it then behaves wrongly. Disposing does not unhook the frame and stop handlers from the playing animation. A lookup of a missing method throws instead of being skipped. Playback should restart cleanly, disposal should release its handlers, and a missing method should be skipped.

When the stop handler walks forward and finds no next node, it checks whether the repeat limit is reached (RepeatCount == 0 or currentRepeat == RepeatCount), and when it walks backward and finds no previous node, it checks only currentRepeat == RepeatCount. If so it just returns. That leaves playingTimeLine pointing at the final node, currentRepeat at its last value and currentDirection possibly reversed, so a later start probably resumes from stale state. At both termination points I'll clear playingTimeLine, zero currentRepeat and set currentDirection back to Forward. I'm not adding separate reset logic in the start path, because the place where playback actually ends is where the state is known to be finished.

In Dispose, playingTimeLine is still referenced while its ani keeps FrameUpdateEvent and StoppedEvent wired to OnNewFrame and OnStopped. That can call back into a disposed object. I'll unsubscribe both when playingTimeLine is non-null, before the collections are nulled. The reflection lookup uses First(), which throws when no method matches, but the code already guards with method != null. FirstOrDefault makes that guard actually work. Tests should replay a repeated timeline from the start, dispose mid-play without callbacks afterward, and pass a mode with no matching method.